Several node classes name their dropdown fields and option lists in misleading ways. The web request node's HTTP method picker is held in a field called `m_ListView` even though it is a `DropdownField`. Other nodes have the same problem, such as a hand-type list named `wifiContainer`. These names make the node UI code harder to read and maintain. Each name should say what the element actually holds. Behaviour must not change.

In the web request node, `InsertVisual` creates a `DropdownField` from `m_MessageTypes`, using the index from `MessageTypeIndex(m_Params.MessageType)`. It registers `OnMethodChanged` for `ChangeEvent<string>` and inserts the dropdown at position 1 of `m_NodeBox`. The field that stores it is `m_ListView`, which suggests a list view when it is really the method selector. The operation helper in the utils namespace has the same misnamed field. The hand node calls its hand-type list `wifiContainer`, which is unclear. I'll rename them to `m_MethodDropdown`, `m_OperationDropdown` and `handTypes` so each name matches what it holds.

This is purely a rename. The factory calls, their arguments, the callbacks and the insert position all stay the same. I'm renaming the fields rather than wrapping them or adding comments, because the names themselves are the problem. The fields are private, so I still need to check every reference inside each class, or the build will fail. No test should need to change. What matters is that the dropdowns still appear at the same index and still fire their change handlers.